All over the DataWindow code, each read of a configuration setting casts the result of GUIConfiguration.getInstance() to SystemConfiguration before it can touch properties like DefAvailabilityFutureDays or DisplayedModalityColumnValue. The casts are noisy, repeated dozens of times, and a wrong cast would fail only at runtime. Callers should be able to read these settings straight from the instance, with the same values and behaviour as now.

Today, in the availability setup, the code casts GUIConfiguration.getInstance() to SystemConfiguration to read DefAvailabilityFutureDays, then sets dtAvailabilityTo to the From date plus that value minus one. The modality tab code makes the same cast to read DisplayedModalityColumnValue, which it then upper-cases. Other files do the same for work-day start and end times, DefaultScheduleSearchLength, CalendarScrollToStartWorkDayStartTime, UseStudyModalityPriorities, UpdateSPSOnChangeStudy, RegisterTableDependencyChangeActive and getString. The cast is needed only because the static type that getInstance() returns does not expose these members. I'd rather make getInstance() return a type that exposes them, so each call site just drops its cast, than add a typed helper next to it and leave two ways to get at the same thing.

That return-type change lives in other files and still needs checking: SystemConfiguration, or whatever getInstance() now returns, must expose every member these callers use, and anything that relied on the old return type has to be checked. Here the arithmetic does not change. The -1 on the future-days count and the fixed 13-day MaxDate stay as they are. A test should confirm that dtAvailabilityTo still comes out as From plus DefAvailabilityFutureDays minus one, and that the modality display value is read and upper-cased as before.